On the employee detail form, loading a saved employee does not select its branch, nominee or leaving reason in the dropdowns. Pressing Edit and then Save can quietly drop the nominee and branch. A reload followed by a re-save should keep every stored choice.

The loader sets `cmb_branch.SelectedValue` from `Val(...)`, which is a Double. It sets `cmb_reason.SelectedValue` from the raw reader object, and `cmb_nominee.SelectedValue` from `nomi`. `SelectedValue` matches items by equality against the list's ValueMember. The bound id columns are probably unsigned integers, so they come back as UInt32, and a Double 3 never equals a UInt32 3. The selection fails without any error, and a later Save writes whatever the combo shows instead of the stored id. The same pattern needs fixing in nominee_master and loan_assign. firm_detail needs CInt, because its status list uses int ids. The employee combo in loan_assign is keyed by string. The fix is to convert each value to the type of its own list rather than change how the lists are filled.

I keep the `Val(...ToString)` wrapper so that an empty or null column becomes 0 instead of throwing. Branch 0 still takes the `SelectedIndex = 0` path. `nomi` is converted as it is, so I still need to check how it is read. The test should save an employee with a branch and a nominee, reopen that record, press Edit and Save, and then check that the nominee name and branch name still join correctly.